The periodic overlap check for live ships is hard to follow because its locals have cryptic or misleading names. `sl` and `fps` say nothing, and `wedged` actually marks the ships that should glide clear, not ships that are stuck. Rename these locals so the code says what each value holds, and fix the comment to match. Behaviour must stay exactly the same.

The jam check runs at most every 0.25 s. It gathers the live stations and clears every jam flag when fewer than two exist. Otherwise it builds a footprint list, asks ShipSpace.Jammed for per-index jam flags and ShipSpace.Movers for per-index mover flags, and makes each mover glide against a copy of the footprints with its own entry removed. The logic is fine. The names are the problem. `sl` is opaque, `fps` reads like frames per second, and `wedged` suggests stuck ships, even though the array comes from Movers and gates GlideClear. I rename them to `live`, `prints` and `movers`, taking the names from what produces each value (Live(), Print, Movers). The comment about shared indexes then names the arrays that really share live's indexes.

This is a pure rename within one method. The index alignment between live, prints, jammed and movers, the RemoveAt(i) on the copied list, and the early return all stay as they are. The other files get the same kind of local renames in their own methods, so nothing here crosses file boundaries. There is no behaviour to test beyond what exists already. A check could still confirm that a two-ship overlap sets jam flags and that a mover glides against all footprints except its own, same as before.